Two local variables in the automation form have names that say nothing about their contents: `row6_1` in the item-condition dropdown step and `aa` in the relisting loop. Give them names that describe what they hold, so the flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the item-condition block calls `FindElements(By.Name("itemCondition"))`, stores the result in `row6_1`, and wraps element index 1 in a `SelectElement` to select the text from cell 10. Separately, the relisting loop stores each `mer-list-item`'s `data-item-id` attribute in `aa` and compares it with cell 2. Neither name tells a reader what it holds. I'm renaming them `itemConditions` and `itemId`, and only their uses on the following line change.

This is purely a naming cleanup, so I'm not touching the logic. That includes the hardcoded index 1, the guard that only checks `Count > 0`, and the repeated `FindElements` calls inside the loop, even though they may deserve attention later. I'm also leaving `select6` and `i2` alone to keep the scope narrow. Each new name is scoped to its own block, so I still need to confirm it doesn't clash with an existing local there. A build plus one run through listing and relisting should show identical behaviour.